The snapping check uses a local counter named `childCountWhitIdentifier`. The name is misspelled and does not say what it counts. Readers should be able to see at a glance that this is the number of tangram parts compared against the snapped tiles. Behaviour must not change.

The method walks the piece's direct children and increments a counter for each one that has a `Mn_TangramPart` component. It then compares that counter to `currentSnappedTiles.Count`. If they differ, it logs "Cannot snap, not all tiles are occupied." and calls `SetSnappedToGrid(false)`. The counter is called `childCountWhitIdentifier`, which has a typo ("Whit") and a vague notion of "identifier". The comment right above already speaks of parts, so I'm renaming the counter to `partCount` to match the component it counts and the wording around it.

This is purely a local rename. The declaration, the increment and the comparison all have to change together. The loop, the condition, the log text and the call to `SetSnappedToGrid` stay exactly as they are. A test would only need to confirm that snapping still fails when the number of parts differs from the tracked tile count and proceeds when they match.